The replay panel in the HUD is not covered by any test that drives it against a real replay. Nothing checks that its play and pause buttons actually start and stop a replay. Nothing checks that dragging its slider while paused jumps the scene to the chosen moment, or that the slider and the elapsed/total time label keep up with playback. Regressions in this wiring would only be noticed by hand. A test is wanted that records a short replay, drives the panel the way a user would, and asserts both the replay state and what the panel displays.

The existing replay tests in this class record a run with Record, open it with OpenReplay, start it with StartReplayScene, and then check spawned objects' positions against PositionAt for a given CurrentReplayIndex. They exercise ReplaySceneService directly. The HUD component that users actually touch, HCOM_Replay with its HDES_Replay descriptor, is not exercised by them. That is where a broken binding between buttons, slider and service would hide.

My plan is a single test that builds the panel from scratch. I create an HDES_Replay on a GameObject and give it a play HEventButton, a pause HEventButton, an HSlider backed by a real Unity Slider, and a Text for the time. I then instantiate HCOM_Replay through the Zenject container so its injected dependencies resolve. That means binding ISceneReplayService to the replay service. The component probably also needs ILocalizationService and IGUIService, so I bind empty fakes for those. I add the two new usings for TellaDor.HUD and UnityEngine.UI. Calling InitializeComponent with the descriptor mirrors how the HUD would set it up. Driving the buttons via OnPointerClick(null) is simpler than simulating an EventSystem. Building a prefab is heavier and not needed here.

The assertions to pin down are as follows. After play and ten frames, IsPlaying is true. The slider value equals CurrentReplayIndex/59, since 60 recorded frames give indices 0 to 59. The time text reads "00:00 / 00:01". After pause, five more frames leave the index unchanged.

The seek path is the subtle edge case. While the pointer is held on the slider, the component presumably stops overwriting the slider from the replay, so I press with OnPointerDown and let a frame pass. Then I set value to 0.5 and release with OnPointerClick. After a frame the index should be 29, which is 0.5 of 59 rounded down. The car should sit within 1e-3 of PositionAt(29), and the slider should snap to 29/59. Finally, seeking while paused must not resume playback, so IsPlaying stays false. The float comparisons use four-digit precision to tolerate rounding.